In the task types per user dialog, an invalid weight typed into the grid (a value with decimals such as 35,5, or one over 100) shows the "Datos no válidos" message, but the cell is then reset to the string "0" instead of a number. The weight column should hold a real numeric zero after such a reset, so the cell matches its numeric type. Guardar should still refuse the row with the usual weight alert naming the task type. This needs a test that pins it down.

When CellEndEdit rejects a weight, the handler shows TmtTaskTypesUsersWeightNotValidAlert and writes "0" back into the cell. This happens both for a parsed value outside 0–100 and for input that fails the first check. Guardar's validation works only because its comparison is late-bound: Value = 0 against the string "0" happens to be true, as the comment there says. A numeric column holding a string is fragile. Anything that reads the cell as a number, or compares it strictly, can break. So I want the reset to write 0D, a Decimal zero, which matches what a valid weight probably turns into. I could make the save check tolerate strings, but fixing the value at its source is cleaner. Once the reset no longer writes a string, the save-time comment should stop mentioning the "0" string.

For the test, I open the dialog in CREAR mode and pick the operador user and the SEPARACION task type. Then I type "35,5" and after that "150" into TTU_WEIGHT. After each one, the cell must equal 0D, which fails if it still holds "0". Each bad entry must raise exactly one "Datos no válidos" message and nothing else. Pressing BtnSave must then produce only the TmtTaskTypesUsersWeightAlert text followed by SEPARACION and a line feed. Cleanup soft-deletes the rows for user 2.